In the settings UI, the serial port combo box matches a device caption to a port name by plain substring. So "COM1" also matches a device whose caption names "COM10" or "COM12", and the wrong device can be picked for a port. A port should match only its own exact number.

Today, for each device, the code reads its caption from the name property, or a cached fallback string when there is none. It loops over portNames and skips any port unless caption.Contains(portName). Because Contains is a bare substring test, "COM1" is found inside "COM10", "COM11" and so on. Multi-digit port numbers therefore give false matches, and what gets added to the combo can be wrong.

I'll add a small helper that searches ordinally for each place the port name occurs. It accepts a hit only when the next character is the end of the string or is not a digit. If the next character is a digit, it goes on searching from the following position. It has to keep looking after the first hit because a caption could mention "COM10" first and then "COM1". Checking only the trailing character is enough here, since port names end in digits and the text before them doesn't matter. A regex with a lookahead would also work, but the port name would need escaping, and the manual scan is clear enough. Tests should cover "COM1" against "COM10", "(COM1)", a caption that ends in "COM1", and one holding both "COM10" and "COM1".